When the city view camera turns toward the nearest target, it ends up facing the wrong way unless it started out facing straight ahead, and it also snaps its downward pitch flat. It should turn left or right to face the target while keeping its current pitch.

Right now, when a nearest point exists, I take the direction from the camera to it and build Quaternion.FromToRotation from transform.forward to that direction. That quaternion is only the change in rotation needed, not the camera's final orientation. I then keep its yaw and pass it to the tween's "rotation" property, which probably treats it as the absolute target. So the result is only correct when the camera's current yaw is zero. The code also forces pitch to 0, which levels a camera that is meant to look down at the city.

The fix is to compose the delta with transform.rotation so the euler angles describe the final orientation. I take the yaw from that, keep transform.eulerAngles.x as the pitch, and still zero the roll. I considered building the orientation from the direction alone, for example with LookRotation. That would also bring in the target's pitch, and I only want the camera to turn left or right.

One edge case needs care. eulerAngles.x comes back in the range 0 to 360, so a camera looking up reads as something like 330 rather than -30. It is probably fine as long as the tween does not interpolate it the long way around.

A test should start the camera already yawed and pitched, with the target off to one side. After the tween, the camera's forward should point at the target horizontally, and its pitch should match the starting pitch.